In the project scene that the player builds, a selected zone or material shows no colour field in the inspector, and nothing opens a colour picker. A zone's colour cannot be changed, even though the host supports recolouring. The inspector should offer a colour field before its binary toggle. That field should open a colour picker popup, and applying the picker should recolour the zone and send the change like the other edits do.

This code sets up the views that the project scene's controllers use. It fills in the snap settings, the screenshot button and the sun settings. It registers the hierarchy's opacity slider popup through PopupFactory<OpacitySliderViewFactory>, and it sets the toggle popups' titles and the folder locations popup. The inspector's FieldViewList, found on the InspectorView next to the SelectionInspectorInstaller, never gets a ColorPickerFieldView. No ColourPickerViewFactory is registered either. So a colour field cannot appear, and if it did, it would have no popup to open.

I insert a Prefab<ColorPickerFieldView>("ColourPicker") into FieldViews at Count - 1. That puts it before the binary toggle, which stays last, instead of appending it after the toggle. Then I register the popup the same way the opacity one is done, with the prefab named "ColourPickerPopup" and the view named "ColourPickerView". I reuse the PopupFactory helper rather than building a new path. The lookup passes true to GetComponentInChildren so it finds an inactive installer. It also assumes the list is not empty, which probably holds because the toggle is already there. The header comment has to list the new parts.

A test should select a box zone and find its ColorPickerFieldView. It should click OpenPickerButton, set the picker's Red slider to 1 and Green to 0, then click Apply. It should then expect the zone's colour to be (255, 0, 0) and one more sent event.